Tidy up some redundant code in the Manager MonoBehaviour without changing what the game does. The app-timer update multiplies `Time.deltaTime` by `1.0f` for no reason. The log-entry builder copies `paytxt` and `revtxt` into locals that are used only once. The three banner and review button handlers each store a URL field in a throwaway string before passing it to `Application.OpenURL`. This noise makes an already long class harder to read and review. Behaviour, log format and the URLs opened must stay exactly the same.

In the update path, while `sceneID` is not 0, `appTimer` gets `1.0f * Time.deltaTime` added each frame. It then feeds exactly 1 into the countdown once it reaches `1.0f`. Multiplying by one changes nothing, so I can add `Time.deltaTime` directly. The threshold comparison and the rule about dropping the fraction past one second stay as they are.

In the log-writing method, `payStr` and `revnueStr` are plain copies of `paytxt` and `revtxt`, with no trimming or formatting. I can use the parameters directly when building `logTextMess[lineNum]`. The field order stays date, pay, revenue, deposit, joined by '_', so `LogWriter`'s four-field split is unaffected. The existing note that pay and revenue texts must not contain '_' still holds. I leave `dateStr`, `depositStr` and the `lineNum` logic alone, because they actually transform data.

`GraphiteBannerBtn`, `GraphiteSisterApBannerBtn` and `ReviewBtn` each copy a URL field into a local `str` before calling `Application.OpenURL`. Passing `graphiteGoogleURL`, `sisterGameURL` and `gameGoogleURL` straight through gives identical calls. These handlers are probably wired to UI buttons in the inspector by name, so I keep their names and signatures unchanged.

Nothing else needs to change. A check should confirm that a log line is still formatted the same way for given inputs, that the income countdown still ticks once per elapsed second outside the title scene, and that each button still opens its same URL.